The archer goblin's HFSM names its state ids with an enum called just `V`. That name says nothing about what the values are or which enemy they belong to. It also sits in the global namespace, where it can collide with other short names and is hard to search for. The other enemy HFSMs keep their own id sets, so a reader of the archer goblin's setup code can't tell at a glance which set is in use. The enum should get a descriptive name specific to the archer goblin. All ids and behavior stay exactly as they are now.

Today the archer goblin's HFSM setup builds its state tree from integer ids, each taken by casting a member of the enum `V` to int. The root is an EmptyState registered with `(int)V.ROOT` that opens a parallel slot. The initialize state and In Screen hang off `V.Parallel0`. In Screen carries In Screen Behavior plus the interrupt siblings Hit Redo, Corpse throw, Hit, Dead and Halt. In Screen Behavior splits into Out of Sense (with Stand) and In Sense. In Sense holds the attack states, Random Move, Behavior Choose and the attack-start condition, and that condition is registered under `V.ConditionsEnd`. Every InitializeStateBasics and AddChild call goes through this one enum.

The problem is naming, not behavior. A one-letter enum in the global namespace is opaque. It invites clashes with any other type or generic parameter called `V`, and it is nearly impossible to grep for. The enum's own doc comment already says it holds the state ids and thread index of the archer goblin's HFSM, so its name should say so too. I'm renaming the type to `ArcherGoblinStateCodeEnum` and leaving its members and their values alone.

I could add a `using` alias or keep `V` next to a new name. Both keep the ambiguous identifier alive, and the point is to get rid of it. I could also wrap the enum in a namespace, but that would force a change at every file that consumes it, and the enum's values would still carry no archer-specific meaning. A plain rename of the type, with every reference updated, is the smallest change that fixes the readability problem. It is just as mechanical for the compiler: each `(int)V.X` becomes `(int)ArcherGoblinStateCodeEnum.X` with the same member name. The enum's values don't change, so the integers passed to the HFSM are identical. The tree shape stays the same, and so do the default-child flags on Initial, In Screen Behavior, Out of Sense, Stand and Condition.

One comment refers to the id by its qualified name, the note that the condition is registered under `V.ConditionsEnd`. That comment has to follow the rename, or it will point at a type that no longer exists. The Korean comment near the end of the setup describes the starting position, not the enum, so it stays as it is.

Other code outside this setup probably refers to `V` too. The archer goblin's own state classes (the aim, shoot, shoot-start, choose-behavior, stand and initialize states, and the attack-start condition) likely request transitions by id, and all of them need updating. Any shared enemy state that happens to reference `V` needs a look as well. The enum comment says the common enemy states keep the ids they have in the other enemy HFSMs, so those states likely use other enums, but I should confirm that rather than assume it. Any serialized data or editor tooling that stores the enum's type name also needs checking. Unity serializes enum fields by value, so inspector data is probably unaffected.

For verification, the project compiling with no remaining references to `V` is the main guard. A test worth having would build the archer goblin's HFSM and check that each state's registered id matches the expected integer. It should also check that the default children are still Initial, In Screen Behavior, Out of Sense, Stand and Condition, so that a future reordering of the enum can't silently change the ids.